Vector2 has two wrong results today. Changing Y leaves Length, Angle and Normal describing the old vector. Subtracting a vector from a null left operand returns the right operand unchanged, not its negation. Both should give correct values.

The Y setter only assigns m_y. Length, Angle and Normal are cached in the nullable fields m_length, m_angle and m_normal, so after setting Y they keep returning values computed from the old Y. The fix is to clear those three caches in the setter, next to the assignment. I should check how the X setter handles this, because it probably needs the same fix. In the static subtract, a null vector1 with a non-null vector2 returns vector2.Subtract(vector1). Since Subtract(null) returns the receiver unchanged, none - a gives back a itself. If null stands for zero, the answer should be -a, so Multiply(-1) is the right call. The rotate helper also creates a Matrix and never disposes it, so I will dispose it after TransformPoints.

The tests should pin down both fixes. Setting Y to 0 on (3,4) should give a Length of 3, an Angle of 0 and a Normal of (0,1). The existing assertion that none - a is the same object as a has to become a check for (-3,-4). The results for none - none and a - none stay as they are.